Several local names in the creature-selection screen are hard to follow. The per-button id copy is called tempM. The selection method's parameter is usermMid, which reads like a typo of userMid. The counter parsed from the 慧根 label is langa. A couple of sprites are held in one-use locals (temSprite, mosModle) for no reason. Sibling scripts have the same kind of names. Anyone tracing selection or point-allocation logic has to stop and decode these. Please give them descriptive names and drop the pointless temporaries without changing any behaviour.

Right now, when a creature button is built, m.userMoId is copied into tempM. That copy is captured by the onClick lambda and also passed to moSelect for the first creature. The comment above it explains why the copy exists: each listener has to keep its own id. The icon goes into temSprite and is then assigned to headImg.overrideSprite. moSelect takes usermMid and indexes UserInfoJH.userMonsters with it. The model sprite passes through mosModle before reaching head.sprite. The two attribute-adjust handlers split hgHuiGen.text on ':' and parse the second part into langa. One refuses to go on if it is below 1, decrements it and writes "当前慧根:" back. The other increments it and writes it back.

The problem here is readability, not a bug. The names either say nothing (tempM, langa) or look misspelled (usermMid, mosModle, temSprite). I'll rename tempM and the moSelect parameter to userMid, the name the server form field uses elsewhere. That way the id reads the same wherever it's used. langa becomes huiGenLeft, since it holds the remaining 慧根 shown in that label. For the two sprite temporaries I'll inline the JhUtils calls into the assignments. Each is used exactly once, so a local adds nothing.

I'll keep the local copy of the id rather than inlining m.userMoId into the lambda. The closure-capture reason in the comment still applies, and capturing m would undo it. The rename must not shorten that copy's lifetime or move it inside the lambda. Inlining the sprite calls doesn't change evaluation order, because each call was already made just before its single assignment. SetNativeSize still runs after head.sprite is set. In the 慧根 handlers the parse, the < 1 guard, the increment and decrement, and the text format stay exactly as they are. Only the identifier changes, and every use has to be caught so it still compiles.

The same cleanup fits neighbouring scripts. That covers the icon temporary and pricea in ShopChuShouMon, and its result handler, which is still named peiPeiClick_resultHandler although it handles chuShouMons. It also covers skun in ChatSelectMos, e3W in BaoXiang, juY in UserScript, and testFrom, jd1 and jd2 in BaoZi. Each of those is local, so callers aren't affected. The handler rename touches only the method and its += subscription.

Because nothing should change at runtime, a test should pin the existing behaviour. The first creature added should be selected, and clicking a later button should select that creature, not the last one in the loop. With 慧根 at 0 the increase handler should leave both labels alone. Decrease should restore the count. Price bounds of 10 and 900000 in the shop still clamp as before.